Two display bugs in the shop and activity screens need fixing, with tests that hold them in place.

In the vestment preview, pressing the scroll while a page change is still easing should stop that ease and move on from the page the user is leaving. Giving the preview more vestments than it has page dots should still show every vestment. Today neither is reliably true.

Separately, a reward slot that is emptied and then given the same item again stays blank. It should show the item again.

UIItem's data setter clears the slot on null data through ClearItem and returns, but it keeps m_data. The setter probably compares the incoming item against m_data and skips the redraw when they match. So emptying a slot and then filling it with the same item leaves it blank. The smallest fix is to forget m_data before clearing. The alternative is to always redraw, which would also repaint slots that really are unchanged. A test opens the first ProgressNode's reward panel, empties UIItem0, sets item 401 again, and expects its Name to read 喇叭. While in nearby code, YanHuaCtrl hides itself when the firework table is null but then falls through to the loop over that null dictionary. It should return there, so that a later Init can try again.

For the preview, the fix probably lives in UIHorScroll and VestmentShowPanel, and I still need to look at how easing and the dot count are handled there. The test opens 骑士, which has three vestments, resets the scroll to step 1 and drags left, then waits until Name appears and reads 雷衣. It drags back toward page 1 and runs only 25 frames, so the ease is still going. Then it drags again toward page 0. At that moment Name must be hidden, and once things settle it must read 战甲. This pins down that the press ends the running ease instead of being ignored or fighting it.

Last, the test calls SetVestmentShow with four ids, runs two frames, and expects four children under Scroll/Content. It also expects Name to stay 战甲, which covers the case of more vestments than dots. I use RunUntil with a 60-frame cap so the test does not depend on the exact easing length.